The Revit/Dynamo visualisation code in this file is hard to read because many local variables have cryptic or leftover names. Examples are `RegionType2`, `pnts3`, `vals3`, `sphFc` (which holds an ordinary model face, not a sphere face) and `ele`. There is also an `allVals` list that is created in two methods and never used. I'd like these locals renamed to say what they hold, and the dead declarations dropped, so that future changes to the analysis-display and tagging code are easier to review. Behaviour must stay exactly the same: same colours, offsets, batching, and text-note reuse.

The file has several methods that push data into Revit. One duplicates a filled region type and then sets its foreground colour and masking through a local called `RegionType2`. Two methods build analysis visualisation primitives on faces. The first colours each hit face uniformly from `HitValues`. The second projects grid points onto faces and flushes values in batches when `count % 1000 == 0`, then does a final flush per face. The last method places or reuses text notes per element through `ObjectTags`. All of this works. The trouble is naming. `pnts3` and `vals3` carry suffixes that mean nothing. `sphFc` suggests a sphere face, but it is just `Geometry.Faces[face]`. `RegionType2` only reads as a second copy of `RegionType`, when it is really the underlying DB element. `ele` is terse next to everything else.

My plan is to rename locals and nothing else. `RegionType2` becomes `dbRegionType`, which marks it as the Autodesk.Revit.DB object behind the Dynamo wrapper `RegionType`. `pnts3` and `vals3` become `fieldPoints` and `fieldValues`, after the `FieldDomainPointsByUV` and `FieldValues` types they hold. Every `sphFc` becomes `revitFace`, and `ele` becomes `element`. I also want to delete `List<double[]> allVals` in both visualisation methods. It is assigned and never read, so removing it cannot change anything. That is worth checking before I cut it.

I thought about going further. The two methods share a lot of boilerplate and could share a helper. The repeated `new Autodesk.Revit.DB.Analysis.FieldDomainPointsByUV(...)` plus `UpdateSpatialFieldPrimitive` sequence could also be folded into one method. I'm choosing not to do that here. A pure rename is trivially reviewable, while pulling out helpers would touch the batching logic and the transaction flow, which deserves its own change. For the same reason, `fieldPoints` and `fieldValues` stay declared at method scope rather than moving inside the loops, so the structure is unchanged.

Scope needs care. In the second visualisation method, `sphFc` is declared twice: once inside the `!AVF2Faces.ContainsKey(face)` block and once inside the inner loop over `kvp.Value.Item2`. Those are separate block scopes, so giving both the name `revitFace` is fine. I need to confirm that neither new name shadows a field or parameter. `element` in the tagging loop must not clash with anything else in that method, and `fieldValues` must not collide with an existing member. A grep of the class should settle that. The existing comments mention `cur` and other names I'm leaving alone, so they stay accurate.

Nothing outside these methods refers to the locals, so no other code has to change. The public node signatures are untouched, so Dynamo graphs keep working.

For testing, behaviour must be identical. A build proves the renames are consistent. Beyond that, I'd run a graph that exercises each node and compare results with the current build. The filled region type should still get colour 126, 216, 208 with masking off. Hit faces should still be offset one metre along their normal. Point-field faces should still sit 0.005 m above. Batches should still flush every 1000 projected points, with a final flush per face. Existing text notes should still be reused through `ObjectTags`, and new ones created when the stored id no longer resolves.